Dragging a box on the map canvas does not track the mouse. Across several mouse moves in one drag, the box pulls ahead of the cursor and ends up farther away than the pointer travelled. It should stay the same distance from the cursor for the whole drag, and still never go left of or above the canvas origin.

In the mouse-move handler, the offset is measured from `_startPt`, which is probably set once on mouse down, to the current point. So it is the total movement since the drag began, not the step since the last event. The code then adds that total onto `this._location`, which earlier moves have already shifted. Each move therefore counts the earlier movement again. With a box at (100,100), a press at (110,110) and moves to (120,110) and then (130,115), the box ends at (130,105) instead of (120,105). I could reset `_startPt` on every move to make the offset a step, but that still builds up `_location` and mixes in clamping. The cleaner fix is to record the box's location when the drag starts and compute each new position as that saved location plus the total offset.

That means adding a `_dragStartLocation` field and setting it on mouse down alongside `_startPt`. The zero clamp then applies to a fresh candidate point, not to the stored location. So after dragging past the left or top edge, moving back brings the box back exactly in line with the cursor, with no leftover shift. A test should press, move twice and release, then check the final location. The box above should land at (120,105).